The installation and survey grids show the raw database field names as column headers, such as "Descr", "Rdg_Set" and "SurveyDateTime", and stretch their few visible columns across the whole width. Users should see short, readable headers: Site, Installation and Description for installations, and Set, Date and User for surveys. Each column should also be only as wide as its content needs, so the lists are easier to scan.

At present ShowColumns hides every column in the grid except the ones named in the list, but it leaves the header text at whatever the data binding gives, which is the column name from the table that GetInclinometerTable or GetSurveyTable returns. Both grids also have AutoSizeColumnsMode set to Fill in the designer, so the visible columns share the full width, however short their values are. I want a display header for each visible column. Since ShowColumns already finds each wanted column by name, it can also set the header. I'll pass a second array that runs parallel to the names and use the index from Array.IndexOf to pick the header. Both callers pass arrays of matching length. A mismatched pair would throw or give the wrong label, so the two arrays have to stay in step.

For sizing, I'll set each visible column's AutoSizeMode to AllCells, and I'll drop the grid-level Fill setting in the designer so it no longer stretches the columns. Columns are rebuilt every time DataSource is reset, which is why the headers have to be set inside ShowColumns after binding and not once. A test should check that only the named columns are visible, that each one carries its mapped header, and that DataSource being null leaves no columns and does not fail.